The accuracy buff (Spell_4403) puts its bonus on the wrong unit. When the hero casts it on another unit, such as a Slime in the current wave, the caster's accuracy rises and the chosen unit's stays the same. The buff should raise the accuracy of the unit it is cast on and leave the caster alone. Removing or expiring the buff should take the bonus back off that same unit.

Right now the buff's init paths read the battle stats from `_baseObject.BATTLE`, which is the caster. A comment there says this is on purpose ("Accuracy is read from the caster"). `FinalSteal` and `Excute` also work on `_baseObject`, so the bonus is both applied to and removed from the caster. That only looks right when the hero buffs himself. With any other target the wrong unit gains the bonus.

The fix is to use `_TargetObject` everywhere the buff touches `ACC_SUM`: both init paths, `FinalSteal` and `Excute`. All four have to change together. If I switched only the init paths, `FinalSteal` would subtract the bonus from the caster, which never received it, and the target would keep it for good. The null guards move to the target as well, so a buff with a missing target or a target without `BATTLE` fails or does nothing instead of touching the caster. The comments need to say the target gains the bonus. Self-casts keep working, because there the target and the caster are the same unit.

The test runs the first stage and waits for the HUD. It takes the hero and a live Slime, recalculates both units' stats and records their accuracy. Then it builds the Spell_4403 action with `Act_Value` 20 and a short duration, and inits it with the hero as caster and the Slime as target. It asserts that init returns Success, that the hero's `ACC_SUM` is unchanged, and that the Slime's `ACC_SUM` is 1.2 times its old value. It also asserts that the Slime's value actually changed, so a zero base accuracy can't let the test pass without the buff doing anything.